On the bracket archive page, changing a configuration's "connettore" row does not work. Picking a connector and saving it to the archive does not make the configuration show that connector again. The row should record the chosen connector the same way the configuration refers to it, through the connector's id. Then a pick made in the archive is the one the configuration displays, for example "vite 5x50/1 lato" after choosing "vite 5x50".

Today the "connettore" combo under each configuration is filled from the bracket's connettori/connettore nodes, and each choice's value is a running counter, ndx, that starts at 0. The displayed text is the descrizione, or the id when there is no description. The current value is the counter of the node matching onode3. The configuration, however, names its connector through the id_conn attribute. When the row's tag (caratteristiche|caratteristica|id_conn|i) drives the archive update, the stored value is probably a position like 1 rather than an id like conn1. The configuration then reads it back and finds no connector with that id.

I could keep the positional values and translate them back to ids wherever the row is saved. That would spread the mapping across the update path, and it depends on the node order staying the same between showing the page and saving it. It is simpler to make each constraint carry the connector's id attribute directly, and to set the current value to onode3's id. A connector without an id gets an empty string as its value. The ndx bookkeeping then goes away in this loop, though I should check whether ndx is still used elsewhere in the method before dropping its reset.

The test should build a bracket with two connectors, conn0 and conn1, and one configuration that points at conn0. It should pick "vite 5x50" from the row's constraint list and push it through func_xml_archivioangolari_update. After rebuilding PG1 with compila_PG1_ArchivioAngolare, the test should assert that "configurazione 1" reads "vite 5x50/1 lato".